The wind horn component keeps a flag named `visualPaid` that records whether the current horn model was built in its installed look. The name does not say what the flag means. That makes the rebuild check hard to read and easy to misjudge. The flag should have a name that says it directly, with no change in behaviour.

The component holds `model` and a bool `visualPaid`. The update path returns early when a model exists and `visualPaid==HasHorn`. Otherwise it waits out the retry stamp, destroys the old model and calls `WindHornVisual.Create` with `HasHorn`. It then sets `visualPaid=HasHorn` and clears `retry`. So the bool records which look the live model was built with, installed or uninstalled. "Paid" hints at a cost or an unlock, and that misleads anyone reading the comparison. Renaming it `modelHasHorn` makes the early-return line read plainly: skip the rebuild if the model already matches the ZDO flag.

The field is private, so the rename only touches its declaration, the comparison and the assignment after a successful build. I should still search the file for any other use. The logic stays the same, including the retry stamp being set before the attempt and the old model being destroyed even when a build throws. A test should confirm that toggling the horn flag still rebuilds the model exactly once. It should also confirm that an unchanged flag causes no rebuild. Nearby renames in other files, such as `cc` to `capsule`, are probably the same clarity pass.